Code elsewhere in the assembly, such as tests and coordinating code, cannot call a backend's display-switch or EDID-read hooks directly, because the hooks are visible only to subclasses. We want these two operations reachable from inside the assembly while staying hidden from outside callers. This lets tests check what a backend receives without building the whole public call path. The namespace holding the shared data types is also being renamed, so references to it need updating.

Right now the abstract base declares CallSetCurrentDisplay and CallGetEDID as protected abstract, like the other Call* hooks. Only derived classes can invoke them, so a test device or an internal helper has to go through whatever public wrapper sits on top. I want these two hooks, and only these two, callable from within the assembly. The other hooks don't need it, so widening everything would give away encapsulation for no gain. Making them public would expose them outside the assembly, and plain internal would change what subclasses can do. The choice is protected internal, which keeps subclass access and adds same-assembly access.

In C#, widening an abstract member's accessibility means every override has to declare protected internal too, or the build breaks. So I have to update each backend: NVIDIA legacy, the new Intel backend, and the test device, plus probably other backends I still need to check. The using directive moves from Solvimex.Display.Type to Solvimex.Display.DataType in every file that references it. A test should call CallSetCurrentDisplay on a test device and confirm the item lands in its recorded list with the configured return code. It should also call CallGetEDID and confirm the configured return code, since the test device records nothing for EDID reads.